The safe scene script names things misleadingly, which makes it harder to read and maintain. The chip-value-to-sprite-index table and its lookup method are named as if they abbreviate numbers (the table's name is also misspelled). In fact they choose which chip sprite to show. A local holding an instantiated notification is named as if it were the prefab itself. Several server request payloads use the generic name `obj`. I want the names to say what each thing is, with the scene behaving exactly as it does now.

The class keeps a static SortedDictionary from chip values to sprite indices, with keys from 1000 up to 10000000000, under the name `abbrevations`. Its lookup, `AbbreviateNumber(float)`, walks the dictionary from the last entry to the first with ElementAt and returns the Value of the first key that the absolute value of the number meets or exceeds. Both call sites take that int modulo `spritesChip.Count` and use it to index a sprite. The method never abbreviates anything. It returns a sprite index, so the current name misleads anyone reading the chip-rendering code. The dictionary's name is misspelled as well, and its own comment already says "Mapping chip value to sprite index".

The fix is a pure rename. I will call the dictionary `chipSpriteIndices` and the method `ChipSpriteIndex`, then update both callers: the safe-in loop over `entry.Key` and the safe-out loop over `safeChipsOutData[i]`. I considered rewriting the lookup while I'm there, for example replacing the reverse ElementAt scan with something cheaper, but that changes behaviour-adjacent code in a readability pass. I'll leave the algorithm, the float parameter and the fall-through return exactly as they are. The method is private, so nothing outside the class should be calling it. A quick project-wide search for the old names is still worth doing to confirm, in case anything reaches it by string.

In `ShowNotify`, the variable `notifyPrefab` holds the result of `GameObject.Instantiate(ingameNotifyPrefab)`. It is an instance, not the prefab. That matters because a reader could think the code is mutating the prefab asset when it calls `SetParent` on it. Renaming it to `notify` removes that confusion. The calls to `Show(content, 1)` and `SetParent(canvasMain, false)` stay the same.

The SFSObject locals named `obj` appear in four places. One is the get-from-myself request. Two are in the take-out-money handler, one in the popup callback and one in the single-count branch. The last is in the send-to-myself click handler. I'll rename each to `request`, since each one is the payload of an ExtensionRequest. The keys ("packageMoney", "count", "amount", "note"), the values and the extension command constants stay untouched, so the server sees identical messages.

The main edge case is scoping inside the lambdas. The take-out-money handler declares the payload in two sibling scopes, the nested popup callback and the else branch. Renaming both to `request` must not collide with any enclosing local or parameter of that name in the surrounding method. I'll check the enclosing methods for an existing `request` identifier before committing. The same check applies to `notify` in `ShowNotify`. Any clash would show up as a compile error rather than silent misbehaviour, so building the project is the real safeguard.

Nothing should need a new test for a rename. If there is coverage, the useful thing to pin down is that `ChipSpriteIndex` returns the same index as before at each threshold boundary and just below it, including small values below 1000 that hit the fall-through. It would also help to confirm that the request payloads still carry the same keys and values. Otherwise a build plus a manual pass through the safe scene (opening it, taking chips out and sending chips in) confirms the behaviour is unchanged.